Several talk_window dialogue steps misbehave. English players see hardcoded Korean text in three MQ_1000 tutorial lines (the basics check, the shake-to-collect tip, the cash tip), even though those lines are inside the "ENG" branch. The MQ_019_4 step writes the same line into both the reversed text box and the normal one. The MQ_051_1 line appears with the wrong speaker. English players should get English text, and each line should appear once, with the right character.

In the MQ_1000 sequence, the ENG branches set talk_text.Text to Korean literals. One of them even carries a comment saying the ENG and else branches assign the same literal. So the Country == "ENG" check changes nothing for those lines. The fix is to point each ENG branch at its localized string: MQ_1000_3_ENG for the basics check, MQ_1000_2_ENG for the shake tip, MQ_1000_1_ENG for the cash tip. The numbering runs backward because talk_pos counts down. I still need to confirm those fields exist and hold the intended English text. Using named fields fits how the rest of the file handles dialogue, so I prefer that to inlining English literals.

In the chaSetter(7) branch for MQ_019_4, the text goes to both TALK_TEXT_REVERSE and talk_text. That probably shows the line in two boxes at once. Only the reversed box should get it. In the else branch that shows MQ_051_1, chaSetter(3) selects the wrong portrait, and it should be chaSetter(2). I should check that index 2 is the speaker the surrounding MQ_051 lines use. A test should check four things for Country "ENG": the three lines come out in English, non-ENG players still get the Korean path, MQ_019_4 leaves talk_text untouched, and MQ_051_1 sets character 2.